In the screenshot button's conversion from colour data to a packed RGB byte buffer, the source pixel index is called `i2`. The name says nothing about what it counts, so the loop is harder to read and check than it should be. Rename it to something meaningful without changing behaviour.

The loop walks `RGB` in steps of three, one step per output pixel, via `indexer`. A second counter, `i2`, indexes into `color` and goes up by one each time round. So `i2` is the source pixel position, and `indexer` is the byte offset of that pixel's red channel. With a name like `i2`, a reader has to work out that the two counters move at different rates and what each one stands for. That matters here because an off-by-three mistake would quietly smear the image. Calling it `pixel` makes the pairing obvious: byte offset against pixel number.

I could drop the second counter and use `color[indexer / 3]`, but that adds a division and changes the loop's form. A plain rename keeps the behaviour exactly the same: the three channel writes, the `* 255` scaling and the `Destroy(flipped)` afterwards all stay as they are. The same kind of cleanup fits `LabelTime` (`i` becomes `hundredths`) and `ButtonNotifyFriends` (`val` becomes `notify`). No test should change. Any existing check that the output buffer is byte-for-byte the same should still pass.